The flag in IniFile that records whether the ini file has been opened is named iniFileIs. The name reads as an unfinished phrase, and it does not say what the flag means. readBool also uses a throwaway temporary and local variable that add nothing. I want this tidied so the guard checks read clearly, with no change to how reading or writing behaves.

IniFile keeps a private bool, currently called iniFileIs. It is set to true once the file is created, just before fileName is resolved with Path.GetFullPath. readString, readBool and writeString each return early while it is false: null, false and false respectively. The name is the only problem. The comment beside it says it means "is the ini opened", so I'm renaming it iniFileOpened. The field is private, so the only references to update should be inside this class: the assignment and the three guards. I'll still search the file to be sure nothing else touches it.

While I'm in readBool, I'm folding the temp string and iRetVal into a single return of Convert.ToBoolean applied to readString's result. The evaluation order is the same, and the call stays inside the try, so a value that isn't "True" or "False" still lands in the existing catch. The comments about the pre-create return values stay as they are, because those behaviours don't change. Existing tests, if any, should still pass unchanged. The cases worth pinning down are: each method before fileCreate returns null or false, readBool parses "True" and "false" case-insensitively, and readBool sends garbage text to the catch path.